When an imported table has a Sentence or Order cell that is not a valid integer (empty, blank or text), the import throws an exception instead of reporting the problem. Such rows should produce a normal per-line validation message naming the line and column, and the import should move on to the next row. That way users see all their data errors at once rather than getting a crash.

Right now the row loop calls int.Parse on the Sentence cell and, when an Order column exists, on the Order cell. Any non-numeric or empty value there throws a format exception, which probably aborts the whole import rather than adding to the messages list the rest of the loop already uses. Without a Sentence column, sentenceNo stays 1. Without an Order column, sentenceIndex falls back to lineCount - 1. Those defaults must stay as they are.

I'll switch both to int.TryParse. On failure I'll add a message through MessageFactory.GetMessage with ErrorCode.IsNullOrEmptyInputValue, the lineCount and the column's Item1 identifier, then continue, so the row is skipped before any step is added. I'm reusing the existing null-or-empty code instead of adding a new one, since a blank cell is the likely case. For Order, I'll initialise sentenceIndex to lineCount - 1 and only parse when the column is present. I have to keep in mind that TryParse overwrites sentenceIndex with 0 on failure, but continue makes that harmless. Tests should check that a blank or textual Sentence or Order cell gives one message with the right line and column and no added step. They should also check that valid rows after it are still processed, and that the no-Order fallback still uses lineCount - 1.